The map editor captures and releases the mouse by P/Invoking user32.dll's SetCapture and ReleaseCapture. Under Mono that library does not exist, so any editing tool that grabs the mouse during a drag fails. Mouse capture and release should work on Mono as well as on Windows, and existing callers should keep working without changes.

Right now SetCapture(HandleRef) and ReleaseCapture() are extern declarations bound to user32.dll. The doc comment says they have to be called in pairs, or the window keeps receiving all mouse input. On Mono the native entry points cannot be resolved, so the call throws. I want to keep both signatures and their return types so that callers compile unchanged. Inside, I'll go through WinForms: Control.FromHandle on hwnd.Handle, then set Capture = true when a control comes back. If the handle doesn't map to a managed control, it simply does nothing.

ReleaseCapture has no argument, so I can't tell which control holds capture. I'll walk Application.OpenForms and every child control recursively, and clear Capture wherever it is set. This costs more than the native call, but editor windows are small. It always returns true. SetCapture returns IntPtr.Zero, so any caller that relies on getting back the previous capture window will probably need a look. A test should check that a capture set through SetCapture on a child control is cleared by ReleaseCapture.